The projectile aiming helpers in bbPhysicsUtility disagree about how gravity is passed. ProjectileFiringVectors, ProjectileFiringVectorLow and ProjectileFiringVectorHigh expect it as a signed, negative value. ProjectileFiringVectorMax and ProjectileRange expect a positive magnitude. Callers have to remember which function wants which, and a wrong sign gives bad aim with no error. Every one of these functions should take gravity as a positive magnitude. For a given target, speed and gravity, the results must stay the same: the low and high arc vectors and the return codes for out-of-range and straight-overhead targets.

The three firing-vector functions set commonA to gravity times distXZ squared over twice the speed squared. With the current negative gravity, commonA is negative. They then set commonB to commonA minus targetOffset.y and take the slopes as (-distXZ ± sqrt(commonC)) / (2·commonA). Write a for the magnitude of commonA. The trajectory condition is a·t² − distXZ·t + (a + y) = 0. The signed-gravity form is that same equation multiplied through by −1, so its discriminant matches and its roots come out as (distXZ ∓ sqrt)/(2a). The code is correct today, but only for a negative argument. ProjectileFiringVectorMax and ProjectileRange are called with a positive value, so the API is inconsistent.

I can flip the sign once at the top of each function, or rewrite the algebra in the positive-gravity form. I prefer the rewrite. The comment above the quadratic already describes commonA·t² − distXZ·t + commonB = 0, and the worked example (distXZ 10, y 0, speed 10, gravity 10 gives commonA 5 and slope 1) only holds for a positive gravity. So in all three places commonB becomes commonA plus targetOffset.y. The high slope becomes (distXZ + sqrt(commonC)) / (2·commonA) and the low slope (distXZ − sqrt(commonC)) / (2·commonA). In ProjectileFiringVectors, where reciprocalDistXZ is reused as 1/(2·commonA), the same sign flip applies. With positive commonA, the plus root is the steeper arc, which matches the "larger root" comment. The checks that give −1 and 1 use the discriminant and target position, and the discriminant is unchanged, so those outcomes should stay the same. I should still confirm how each early-out is written.

Existing callers that pass a negative gravity to the firing-vector functions would now get wrong slopes instead of an error. I need to look at every call site in the project and drop the sign. A zero gravity still divides by zero through commonA. That is unchanged and is not part of this work.

The tests should pass g as a positive 9.81 to all three firing functions. They should check that the combined call agrees with the low-only and high-only calls, and that the high arc is steeper than the low. They should keep the refusal cases with gravity 10: a target directly overhead returns −1, and a target 100 units away at speed 10 returns 1. In that out-of-range case the low vector should come back as the 45-degree direction with high equal to low, and that should agree with ProjectileRange giving 10 at 45 degrees. The comment in the test should say that every function takes gravity as a magnitude.